The GCPD sync saves each downloaded match sample as JSON using its own directory creation and serialization, apart from how other JSON files in the project are written. Sample files should be written through the project's shared JSON-writing path, so format and file handling match everywhere.

Right now GcpdSyncService gathers samples from the Steam pages and ensures _samplesFolder exists. It then builds a file name from the UTC PlayedAt timestamp and the sanitized map name, and writes each sample with File.WriteAllTextAsync over JsonSerializer.Serialize using PlaybookJson.Options. That duplicates serialization and folder handling that the existing JsonFiles.WriteAsync helper probably already covers. I will call JsonFiles.WriteAsync with the combined path, the sample and the cancellation token. The System.Text.Json import and the explicit Directory.CreateDirectory call then become unnecessary.

The point I still need to check is whether JsonFiles.WriteAsync creates the parent directory and uses PlaybookJson.Options. If it doesn't create the directory, dropping the CreateDirectory call breaks the first sync. The file-naming logic stays the same. A test should run a sync into a folder that does not exist yet and check two things: the files get created, and they deserialize back to equal samples.